In the LAN sniffer's loop that prunes expired server entries, the loop-exit flag is named `foundNoAdditions`, which suggests it tracks additions when it actually signals that a full pass found nothing expired. Rename it so the loop's intent reads correctly.

The pruning block in scriptLANSniffer walks sm_lstServers with a foreach. By the comment, it removes one expired entry per pass and restarts, since removing during enumeration would throw. When the entry being visited equals the last element of the list, a flag is set and the outer while loop ends. That flag is called foundNoAdditions, but nothing in this block adds servers. It means "this pass reached the end without finding anything expired." Anyone reading the while condition is misled about when the loop exits.

I'm only renaming it to noneExpired in its declaration, its assignment and the while condition. The control flow stays exactly as it is. I'm not restructuring the loop, for example into a reverse for loop or RemoveAll, because that would change behaviour and would need its own review and testing. Since the variable is local to the block, nothing else has to change. Existing behaviour should hold: expired entries are still pruned and the loop still terminates.